Three things go wrong in the airplane game. If a flight runs across noon or midnight, the on-screen timer shows a negative, garbled time instead of counting on. When the plane crashes, the explosion push points in an odd direction instead of along the way the plane was moving. And when the plane flies past the edge of the terrain, the ground-height lookup fails, so you cannot fly off the map. The timer should keep counting across the 12-hour wrap, the crash push should follow the plane's motion, and flying past the map edge should just work.

The timer builds `timerStart` from the "ss", "mm" and "hh" parts of the current time. Update then subtracts it from the same sum taken later. "hh" is a 12-hour clock, so after noon or midnight the current sum drops below `timerStart` and `d` goes negative. That negative value then feeds `sc` and `mn`. I could switch to "HH" or to a real elapsed-time source, but the smallest change that keeps the format and the setup in Start is to fold the difference back into range. Adding 43200 (12 hours in seconds) and taking modulo 43200 keeps `d` non-negative across one wrap. I'll reword the comment in Start so it no longer describes the negative result as current behaviour.

In the crash branch, `rigidbody.AddRelativeForce(rigidbody.velocity * crashforce)` treats a world-space velocity as if it were in the body's local axes. Once the plane is rotated, the push comes out skewed. `AddForce` takes the same vector in world space, so the push follows the actual direction of travel. The branch still runs only once, because `gameover` moves on to 2 straight after.

The ground-height code turns the plane's x and z position into heightmap indices. Past the terrain, those indices fall outside the map, or below zero on the near side, and `GetHeights` probably throws, which stops the script. I'll clamp each index with `Mathf.Clamp` to 0 through `heightmapWidth-2` (or `heightmapHeight-2`). The upper bound is minus 2, not minus 1, because the call reads a 2x2 block starting at that index, so the next sample must also exist. Past the edge, the plane then reads the border height, which is enough for the shadow and the ground check. The assumption that the terrain sits at the world origin stays as it is, and I'll keep that note in the comment.

A test should fly the plane far past the map. After takeoff, holding right and then running for a long stretch should leave the plane with a position.x well beyond the terrain, over 2000, with nothing failing on the way. The timer wrap and the crash direction are harder to drive from the test harness, so I'll check those by reasoning through the modulo and the world-space call. The unrelated slingshot fix that stops the ball being re-powered after launch goes in alongside, with its own test.